The UI test class has a test that only restates how a file-difference view model turns a DifferenceType into its HasLocalVersion, HasRemoteVersion and IsModified flags. It guards little real behaviour, so it should be dropped. The UI tests should then cover only behaviour worth protecting.

Today FileDifferenceTellsWhichSidesExist builds three FileDifferenceViewModel instances, one each for local-only, remote-only and modified, and asserts the matching flag combinations. That is a one-to-one echo of the mapping inside the view model. Any deliberate change to that mapping forces an edit here, and the test would catch nothing a reviewer wouldn't see anyway. The spelling of the RemoteVersioOnly member is unclear too, and this test keeps it in use. I could rewrite the test as a data-driven case over every DifferenceType, but that would still just mirror the mapping. Removing it fits the wider trimming of thin tests, such as the Location.Empty and per-framework metadata checks.

The visibility test just before it stays, with its IsVisible assertion and its single model-change count. No new test is needed in this class. I should check whether any using directives that only this test needed become unused once it is gone.